The hand evaluator and the card-game states use the bare number 5 everywhere, both for the hand size and as the joker slot in the suit count array. This makes the code hard to read, and it makes the hand size hard to change safely. Each use should refer to a named value so its meaning is clear, and so all hand-handling code agrees on one definition.

In YakuChecker the literal 5 has two meanings. In suit[5] it is the index of the joker count, which is used in the pair and kind adjustment, in the fallback switch when the hand is neither straight nor flush, and in the flush check. In the flush check, "5 - suit[5]" also uses 5 as the number of cards in a hand. These two meanings only share a value by chance. Reading them as one invites mistakes. The joker index should come from CardTableAccessor.E_SUIT.Joker, which sits in the same enum the flush loop already bounds with E_SUIT.Num. The hand size should come from a single CardControl.HandNum_g constant. That constant probably needs to be added to CardControl if it isn't there yet, and I still need to confirm that Joker is actually 5 in E_SUIT.

The FSM states for dealing, holding, discarding and the double-up choice loop over 5 and size their hold and discard arrays with it, so they need the same constant. The double-up choice loops start at index 1, and that start has to stay. A test should check that the results do not change: a joker plus a pair still scores as three of a kind, and four same-suit cards plus a joker still count as a flush.